When a VI's controls are exposed through the COM server, several common data types are handled poorly or not at all. Complex single and complex double numbers, clusters, and variants on the connector pane either get no data item or cannot be read back as values. Clients automating LabVIEW NXG VIs through COM therefore cannot see or set these parameters. The COM interface should expose complex numerics as numbers and clusters as structured items, and it should return variant values alongside the other control values.

Right now the loop over connector pane terminals sorts each terminal by its NITypeKind. It handles the integer and float kinds, arrays, fixed-size arrays and waveforms. ComplexSingle, ComplexDouble and Cluster fall through without a field being created. The method that collects control values switches on LVNXGDataItemType and has a Timestamp case but no Variant case, so a variant's value would stay at its default. The cause is simply missing cases in these switches.

I'll send the complex kinds to NumberDataItem, the same path the float kinds take. That keeps the values coming from VIHelper.GetControlValues, and the cluster-side number handling now passes the value through without casting it to double. For clusters I'll add a case that builds a ClusterDataItem from the terminal's full niType rather than just its kind, because the cluster needs its field types. When it has an niType and no values are supplied, it reads its own fields from that type and its value through VIHelper.GetDataItemValue. For variants I'll add a branch in the value collection that calls VariantDataItem.GetValueInternal, mirroring the Timestamp branch.

The WaveformDataItem constructor now takes one more trailing argument, which is probably an initial value. Callers here have none, so they pass null, and the factory code makes the same change. A test should open a VI whose connector pane has complex, cluster and variant terminals. It should check that each one produces a field of the expected type, and that reading the control values returns non-default values for the variant and the nested cluster fields.